When a city's base data changes, such as a rename, a move or leaving the alliance, the world map keeps showing stale tiles. The map should refresh the affected tiles at once so the city's tip shows the new name, place and alliance without reopening the map.

In CityModel, the loop that merges a new baseBasicList into mBaseBasics calls MapModel.Fresh for each entry that changed or was appended, and it passes BaseId each time. Fresh is meant to mark a map block for reloading. A base id does not name a place on the map, so the block that holds the city is probably never marked. The map goes on showing the old name or alliance, and after a random move the old tile is not cleared either. Passing Pos refreshes the right block. For a replaced entry, both the old entry's Pos and the new one's are refreshed, so a move updates both its old tile and its new one. An appended entry refreshes its own Pos.

I still need to check that Fresh takes a position in the same encoding as Pos. Any other Fresh callers that pass ids need a look too. Tests should open the map on the city's block, rename the player and check the tip shows "Ser Hugo Lv.5". After leaving the alliance, the tip should show "Alliance: None". After a random move, base_desc should show the new coordinates.